Automation scripts crash or stall in a few cases. A script that refers to a screen element not present on the current screen throws a null reference instead of the lookup or condition simply failing. A LogProgress step never finishes, so the script hangs there. StopScript behaves oddly because the script is stopped before its action is marked complete. Scripts should handle these cases and run through cleanly.

`_FindButtonFromScreen` calls `GetScreenElementById` and immediately calls `GetComponent` on the result. When the id is missing, this dereferences null. The caller's ref outputs should stay untouched, which probably means null, so the caller can treat it as "button not found". An early return when the element is null does that. The condition-checking branch has the same issue. It already computes `groupActive` with a `ui_element != null` guard, but the `GetComponent<CanvasGroup>()` call one line above runs before that guard. I make the canvas group lookup null-aware so a missing element evaluates to inactive and is compared against `condition.Expected` as intended, instead of throwing.

In the action switch, `LogProgress` logs and breaks without calling `ActionCompleted()`. Every other action I see completes itself, so the runner probably waits on it forever. I add the call. For `StopScript`, `StopCurrentScript()` runs before `ActionCompleted()`. Completing an action afterward probably touches state the stop just cleared, or advances a script that no longer exists. Swapping the order completes first, then stops. A test should cover these cases: a missing element id in both the button lookup and the visibility condition, a script continuing past LogProgress, and StopScript ending cleanly with no further actions run.